SimpleDispatcher is hard to read and review because many locals have meaningless names such as flag, flag2, flag3, num, num2, num3, item, item2, text2, text3 and result2. Readers of the send and dispatch paths, the duration parsing and the delay parsing have to trace each assignment to learn what a variable means. Give these locals names that say what they hold, such as whether a send is internal, the remaining "at" delay, the duration bounds, and the unit and multiplier in delay parsing. Behaviour must stay exactly the same: same events, timers, delays and errors.

The dispatcher has two large send methods and two helpers for durations and delays. In each send method, the branch that resolves an IO processor sets a boolean to whether the target, or the type as a fallback, is "#_internal". Internal events skip the origin data and the delay handling. That boolean is called flag, flag2 or flag3 depending on position. The "at" handling subtracts SimulationTime.RunTime from delay into num, then branches on num > 0 and on a lower tolerance. The duration path parses two bounds into num2 and num3. ParseDelay keeps the multiplier in num, the unit in text2 and the numeric part in text3. Nothing is broken. The problem is that these names hide intent, so every change here starts with reverse-engineering the code.

The fix is a rename only. I'll call the internal-target boolean isInternal everywhere, because that is what all its assignments compute. The SubStatemachine boolean becomes hasInOutPoint, since it only records that InoutPointCache.GetCurrInOutPoint() returned something non-empty. num in the "at" branches becomes remainingDelay. num2 and num3 become minDelay and maxDelay, which matches the MinValue and MaxValue they feed. In GetDurationString, item and item2 become minBound and maxBound. In ParseDelay, num, text2, text3 and result2 become factor, unit, numberText and amount. The final script-based return uses factor as well.

I thought about going further: folding the repeated "#_internal".Equals checks into a helper, or merging the two near-duplicate send methods. The code clearly invites that. It would change structure, though. The two methods already differ in small ways. One accepts SubStatemachine and ExitPoint and the other does not. One uses new EventBuilder(@event, 4) and the other uses 3. The late-"at" tolerance is -10 in one and -responseSeconds * 1000 in the other. Merging them needs careful reasoning about those differences, and a rename does not. I'll leave them for a separate change. The redundant "bool isInternal = false;" followed by an immediate reassignment stays as it is, so this stays a pure rename.

Scoping needs a check. Reusing isInternal in the first branch of a send method and again in its later processor-resolution branch is legal C# only if the blocks are siblings, not nested. They look like siblings, but I'll confirm the compiler accepts it. In ParseDelay, the new names must not clash with result, the first TryParse output, or with calValue. unit is assigned but does not appear to be read anywhere in the method, which was already true of text2. The "ms"-before-"s" ordering and the comments about it must stay intact.

No other file should need changes, because these are all locals. No signature, field or public member changes name. Comments already describe the logic in terms that fit the new names, so they can stay. It is still worth searching the project for anything, such as reflection or logging, that depends on local names. That is unlikely but cheap to rule out.

Tests should pin down behaviour, not names. ParseDelay should return 500 for "500", 5 for "5ms", 2000 for "2s", 60000 for "1min" and 3600000 for "1h". GetDurationString should return trimmed bounds and null for blank parts. An "at" send should create a timer with the remaining delay when it is positive, fire at zero delay just inside the tolerance, and be dropped beyond it, in both methods. A send to "#_internal" should skip the origin data, just as it did before.